The route-planning test checks only a route's total length and duration. It says nothing about how far and how long is left to the destination, before or during the trip. Coverage is wanted so that a regression in remaining distance or time while driving gets caught.

The test plans a route 0.1 degree east and north near 52 degrees north. It then asserts that route.iLength falls between 13000 and 14000 and iDuration between 900 and 1000, and moves on to zGetRouteCoordinates. iDistanceToDestination and iTimeToDestination are never checked, so the "remaining" fields could be wrong or unchanging and nothing would notice. Right after planning, nothing has been travelled, so I expect them to equal iLength and iDuration exactly. I'll assert that first.

Next I want proof that they shrink as the position moves. I expect the first GetCurrentPosition call to return the departure point and the next to move closer, so I'll call it twice and then re-read GetRouteInfo. Equality checks are too brittle for a simulated position, so I'll use ranges. Remaining distance should fall between 1 and iLength - 1, and time between 1 and iDuration - 1. That shows progress without claiming arrival. I still need to confirm that re-reading into the same route struct leaves iLength and iDuration unchanged.